Arithmetic across the codebase is cluttered with redundant float casts, such as casting an int that is already divided by a float. They make the maths harder to read and review. The wanted outcome is cleaner expressions whose numeric results stay exactly the same.

In ActionBuff, the secondary-buff chance compares Random.Range(0f, 1f) against ((float)SecondaryBuffCount - counter) / (float)(targets.Monsters.Count - i). The numerator is already a float because of the cast on SecondaryBuffCount, so C# promotes the integer denominator on its own. The cast on the denominator adds nothing, and it makes a line that is already long harder to scan. The same pattern shows up elsewhere: KeeperMonsterAI's buffWeight, PassiveProliferate's damage, SkillTreeView's layout values, Credits' page splitting, TurnTitle's tween offsets and StartCombatMenu's positions and delays. I am cleaning them all up together.

The rule I follow is to remove a cast only when the other operand of the same operation, or the float target it is assigned to, already forces float arithmetic. I keep any cast that makes a division non-integer, such as the / (float)MaxLinesPerPage in Credits. That way every value stays the same. In ActionBuff, (targets.Monsters.Count - i) is still subtracted as an int before it is promoted, exactly as before. No behaviour should change, so existing tests on buff probability should pass without edits.